Several conversion helpers misbehave on inputs they should handle quietly. DbString and DbGUID throw on null, and DbGUID also throws on a string. DbDec misreads "12,5" as 125 under a culture such as en-US, where the comma is the group separator. ReturnNumeric and ConvertToInt throw on digit strings beyond the int range, even though IsNumeric accepts them. ValidEmail rejects valid addresses whose top-level domain is longer than four letters. These helpers should return their usual defaults (empty string, Guid.Empty, 0) instead of throwing, read a decimal comma as a decimal point, and accept longer domains.

Several helpers only guard against DBNull. DbString compares Value to System.DBNull.Value and then calls Value.ToString(), so a plain null throws. DbGUID does the same check and then unboxes with (Guid)Value. A null fails there, and so does a string holding a GUID, because the cast never parses. Its comment already says strings are not parsed. Both helpers exist to hand back a harmless default, so I want null and foreign types to land on string.Empty and Guid.Empty. For DbString I add a null check next to the DBNull one. For DbGUID I test Value is Guid, which covers DBNull, null and strings in one condition. I leave string parsing out, since the comment and callers treat it as not supported.

The DbDec bug is cultural. It tries Convert.ToDecimal(Value) first and only falls back to replacing commas with points when that throws. Under en-US the comma is a thousands separator, so "12,5" converts to 125 without an exception and the fallback never runs. For strings I will call decimal.Parse with NumberStyles.Number minus AllowThousands. A comma in en-US then makes the parse fail, and the existing catch path reads it as a decimal point. Non-string values still go through Convert.ToDecimal. In a culture whose decimal separator is the comma, "12,5" still parses directly. One edge case I need to check is text such as "1.234" in a comma-decimal culture, which previously parsed as 1234 with grouping allowed. It now fails and goes through the fallback, so I should check what IsDecimal does with it.

IsNumeric matches an optional sign and digits, with no range limit. ReturnNumeric then calls Convert.ToInt32, which throws on overflow for something like "99999999999". Switching to int.TryParse leaves iReturn at 0 when the value does not fit. ConvertToInt duplicates the same Convert.ToInt32 call, so I route it through ReturnNumeric to get the same overflow behaviour in one place. I will extend the IsNumeric comment to say that out-of-range digit strings give 0 from both callers, rather than tightening the regex. IsNumeric is a validator, and changing what it accepts could affect other callers.

ValidEmail limits the top-level domain to {2,4} letters, which rejects real domains longer than four letters. Relaxing it to {2,} keeps the two-letter minimum and the bracketed IP alternative, and removes the upper cap. The comment needs to match.

The new test should pin down the en-US case: with CurrentCulture set to en-US, DbDec("12,5") must equal 12.5m. That is the regression that silently produced a wrong number. It would also be worth asserting DbString(null) is empty, DbGUID on null and on a GUID string gives Guid.Empty, and ConvertToInt on an overlong digit string gives 0. Because the test changes the thread culture, it should probably restore the culture afterwards so other tests are not affected.